The request-status values on UserInterfaceRequestResponse.RequestStatus are being renamed from the old names, such as Ok, CONNECTION_ERROR and UNKNOWN_ERROR, to consistent ones. The debug cheat controls still match on Ok. They need to follow the rename so the project builds and keeps its current behaviour.

In this file, two switches on localResult.Status branch on UserInterfaceRequestResponse.RequestStatus.Ok. The first is in the session or puzzle request path. The second follows a validation request. Elsewhere in the same rename, the settings menu's issue-reply handler moves from CONNECTION_ERROR to Timeout and from UNKNOWN_ERROR to Failure. So the enum is probably getting mixed-case, meaning-based names, and Ok becomes Success. Once Ok is gone, this file no longer compiles. The fix is a plain rename of each case label. The bodies stay as they are, including the clearing of the id, question and list for Banned and the other session states.

I won't add compatibility aliases to the enum. Duplicate values in a switch collide, and keeping both names would undo the point of tidying them. The comments still say "Ok validation". I'll leave that wording for now, though it probably needs a look. Any other switch arms in these methods that use the old names also need checking. A test should confirm that a successful response still fills in the puzzle and that a failed one still leaves the state cleared.